Searching by number only finds a document when the number equals the declaration field and both supplier fields at once, so the first lookup almost never matches anything. A number that matches any one of those three fields, within the chosen date range, should be found.

The lookup against WELTARO1CF.CDOC01 builds a WHERE clause for DOCU_NO_FACTURA. It requires CAMPOMERCC, DOCU_INTE_PROVEEDOR and DOCU_INTE_PROVEEDOR2 to all equal textoBusqueda, and DOCU_FEEMISION to fall between fecha1 and fecha2. A declaration number and two separate supplier ids will almost never hold the same value. So getSelectQueryBusqueda probably returns 0 for real searches, and the branch guarded by resultadoBusqueda != 0 is rarely taken. The comment above the line describes that all-at-once rule as intended, and it needs to change to match the new behaviour.

I am joining the three equality tests with "or" instead of "and" and wrapping them in parentheses. Without the parentheses, AND binds tighter than OR, so the date range would attach only to the last supplier test. Declaration or first-supplier matches would then come back from any date. The date filter has to stay a single AND that applies to the whole group.

A test should pin down three cases. A record that matches only on DOCU_INTE_PROVEEDOR2 within the dates is found. A record that matches only on CAMPOMERCC is found. A record that matches on one column but falls outside the date range is not found.